Program files produced by the newer version of the till name many settings differently, for example DisplayHoeheLocal instead of DisplayHoehe, BonlisteZeilenMobile instead of BonListZeilenGlobal, or Abr_Tag_Abschluss instead of TagAbschluss. When our version reads such a file, it does not recognise those keys, so the settings are lost. It should accept the newer names as the same settings, keeping their local or global scope. When it saves, it must still write each setting under the name it uses today, so one setting never ends up in the file under two names.

Each settings line is written as Index;name;value. The name comes from Enum.GetName(typeof(Key), SysProgKey). Whether a key is global is decided only by comparing its numeric value with Key.AbrMachineName. A setting is therefore identified by its enum value, and its textual name is only the label in the file. The newer version uses different labels for the same settings, with Local and Mobile suffixes, and our Key enum has no members with those names.

The simplest fix is to add the newer names as aliases in the Key enum, each explicitly set to the value of the existing member it corresponds to. A name-based parse then lands on the right value, and the global check against AbrMachineName keeps working, because every alias has the same number as its original. I place the aliases after unknown and give every one an explicit value, so unknown and everything before it keep their numbers. I would rather do this than keep a separate translation table, because it keeps one source of truth in the enum. Still, I need to check how the load path turns the name back into a Key. If it uses Enum.Parse or TryParse, the aliases work without further changes.

Aliases bring a problem on the write side. When several names share a value, Enum.GetName may return any of them, so a save could start writing, say, LayoutTypeMobile instead of Layout. That would mix names within one file. So I add a small KeyName helper. It reflects the public static fields of Key, orders them by MetadataToken because GetFields does not promise declaration order, and takes the first field whose value matches. Since the originals are declared before the aliases, the old name always wins. For a value with no member, it returns null, just as GetName did. It uses reflection on every call, but it only runs on save, so I won't cache it for now.

Other code that enumerates Key, for instance with Enum.GetValues or GetNames, or that treats unknown as an upper bound, will now see duplicates or extra members. Those places probably need a look.

A test should load a file that contains several of the newer names, including one global and one local alias and Abr_Tag_Abschluss. It should check that the loaded keys equal the original members and that the global check gives the same answer as before. It should then save the settings and assert that the original names are written, for example DlgBackColorGlobal rather than DlgHintergrundMobile, and that no alias appears. A plain round trip of an old-format file should stay unchanged.